The MonoBehaviour scripts write `base.gameObject`, `base.transform` and `base.enabled` all over the place. They also use named arguments for trivial booleans, such as `SetEnabled(b: true)` or `SetActive(value: true)`, and cast where no cast is needed. This makes the code noisy and unlike ordinary Unity C#. It is harder to read and review than it should be. I want the settings slider script, and the other behaviours like it, cleaned up to idiomatic style with no change in behaviour.

In SettingTrackGameplay, Start decides whether the slider controls BGM or SFX by checking `base.gameObject.name` against "TrackBgm" and "TrackSfx". It finds the "Track" and "Text" children under `base.transform` and works out min and max from the transform's x position plus or minus half the BoxCollider2D width. The drag handler checks the same names again before writing `GameData.settingBgm` or `GameData.settingSfx` and reporting the event. The `base.` qualifier does nothing here. The class does not hide `gameObject` or `transform`, so `base.gameObject` and `gameObject` resolve to the same inherited Component property. Dropping the qualifier is purely cosmetic.

I am keeping this to a readability pass. I am not refactoring the repeated `GetComponent<BoxCollider2D>()` calls or replacing the name string checks with a serialized field. The second would change how the prefab has to be configured, so both are out of scope. The one edge case is a subclass or a member named `transform`, `gameObject` or `enabled`. If one existed, the bare name would bind to it instead of the base property, so the other behaviours getting the same cleanup probably need a quick check for such names. Removing named boolean arguments and redundant casts does not change overload resolution or arithmetic. In particular, `Random.Range(-5, 5) / 100f` still divides as float. There is no new logic to test. A smoke run of the settings screen should confirm the slider still starts at the saved value, shows the floored percentage, and saves to the right setting.